In the new-reference adjustment panel, if the new-reference amount box (base or transaction currency) is left empty, recalculating the balance throws a format error instead of updating the screen. That happens when the user clears the field or opens the panel before typing an amount. An empty amount should count as zero. The balance should then show the negative of whatever has already been adjusted, and the OK-button check should compare the stored tag against zero. The panel should stay usable while the user edits the amount.

The balance refresh calls Convert.ToDecimal on txtNewref.Text and on txtNewrefTranCurr.Text. It subtracts the absolute adjusted value from each and formats the result into tbNewRefBalAmountValue and tbNewRefBalAmountValueTranCurr. Later, in the validation branch, it compares Convert.ToDecimal(txtNewref.Tag) with Convert.ToDecimal(txtNewref.Text) to decide whether btnOk is disabled. Convert.ToDecimal handles a null string by returning zero, but an empty string throws a FormatException. An empty text box is normal while the user is typing, so this routine fails on the very state it should handle.

I will guard each read of the two new-reference text boxes with string.IsNullOrEmpty, falling back to 0. That keeps the arithmetic unchanged for any non-empty value. I am choosing this over decimal.TryParse because TryParse would also quietly turn malformed input into zero, which is a bigger change in behaviour than I want. A plain Convert also keeps the current culture-dependent parsing exactly as it is.

Some edge cases stay open. Whitespace-only text still throws, because IsNullOrEmpty does not treat it as empty. tbNewRefAmountAdjValue.Text, tbNewRefAmountAdjValueTranCurr.Text and txtNewref.Tag are still converted without a guard. The adjusted-value boxes are probably always filled by this code, but that needs a look. With an empty amount, the balance becomes minus the absolute adjusted amount. In the OK check, a non-zero Tag compared against zero disables OK whenever the Tag is positive, which is consistent with how it already treats a typed 0. The branch above this one, and its other conditions on btnOk, I leave alone.

A test should clear txtNewref and txtNewrefTranCurr and trigger the recalculation. It should assert that no exception is raised and that each balance equals the negated absolute adjusted amount. It should also cover a positive Tag with an empty amount and confirm that btnOk is disabled. A case with a normal numeric amount should show that the balance and OK-button results are unchanged.